The copy/paste tests check the clipboard, the relay server and the history list, but never check what the user is actually told. If the tray notification after a copy, a paste, a rejected device or an empty phone clipboard said the wrong thing, or nothing, every test would still pass. The tests should also assert on the message shown in each of these cases. The copy hotkey should be covered when no device is registered yet, where the user must be asked to add one. This matters because those notifications are the user's only feedback.

Today the test class builds a relay server, creates the main form, shows and hides it, and drives copy and paste through it. The assertions look only at side effects: the text held by the server for a device, the local clipboard, and the latest history entry with its device name, text and direction. Whatever status the program reports goes to the real tray, and nothing captures it. The hotkey test stores one phone before pressing the copy hotkey, so the no-device path of the hotkey is never exercised.

The program already routes status messages through `UI.statusListener` and the `IStatusListener` interface, whose `showStatus` receives an executing flag, the tray icon, a title, a body and a tooltip icon. That hook is the natural seam. I'll add a small private recorder inside the test class that implements the interface and keeps only the last body, since the body is where the meaningful text lives. I'll set it on `UI.statusListener` in the constructor after the form is set up, and set it back to null in `Dispose` so it doesn't leak into other tests that share the static. I'm not mocking the tray or reading the `NotifyIcon` itself, because that ties the tests to Windows shell behaviour and timing. Keeping only the last message is enough, because each check follows `WaitUntilDone()` or a single hotkey press.

For successful copy and paste I'll assert the exact body, "Text copied to Pixel" and "Text pasted from Pixel", because those messages are short and fixed. For the failure cases I'll use `Assert.Contains` on the distinctive phrase, "please re-add the device" for a rejected device and "no text" for an empty phone clipboard. That way small wording changes around the phrase don't break the tests, while the tests still show the right branch was taken. I should confirm these strings match what the program actually produces.

The hotkey test gets renamed and extended. It first stores no devices, presses the copy hotkey and expects a body containing "add at least one device". Then it stores the phone and presses again, and the existing copy check still follows. I'm not calling `WaitUntilDone()` after the first press, which assumes the no-device message is shown synchronously. That probably holds, but it is worth checking against the hotkey handler.